The Elevator add-in's Edit control, like the other add-in Edit controls, subscribes to DataObject value changes through a DependencyPropertyDescriptor when it loads with a record. That subscription is never removed when the control shuts down. The descriptor's value-changed registration can keep the Edit instance reachable after Shutdown and Dispose, and the handler can still run on a control that has been torn down. Shutting the editor down should fully detach this subscription so the control can be collected and no longer reacts to DataObject changes.

Today the Loaded path passes an inline lambda to DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(Edit)).AddValueChanged. Each time DataObject changes, the lambda adds Edit_PropertyChanged to the new DsoLiteBase. Shutdown clears _loadingControl, calls base.Shutdown, and then calls Dispose. Dispose(bool) only disposes _content. The lambda is anonymous and nothing holds a reference to it, so RemoveValueChanged cannot be called. I probably need to treat the descriptor registration as something that keeps this instance reachable, and that is the likely leak.

The fix is to keep the delegate in a field, register that field, and in Dispose(bool), when disposing is true, call RemoveValueChanged with the same delegate and then null the field. The null check covers a control that never loaded a record, where the hook was never added. Nulling the field keeps a second Dispose harmless. I put the removal in Dispose(bool) rather than Shutdown, because Shutdown already ends in Dispose and the sibling add-ins use the same shape, so the teardown stays in one place. The Shutdown comment needs to say that the handler is removed too.

This does not address the fact that a repeated Loaded overwrites the field and adds another registration, or that earlier DataObject values keep their Edit_PropertyChanged subscription. The existing comment still describes the second of those. A test should load with a record, then Shutdown, then change DataObject, and assert that the new object gets no PropertyChanged subscriber. It should also check that a control shut down without ever loading does not throw.